On the sale screen, when a line's quantity is changed, the product discount from the price list does not always follow it. Typing 10 units gives the 2 % set from 10, but lowering the quantity to 5, below the first discount row, leaves the 2 % on the line, so the customer is charged a discounted total they are not entitled to. Raising the quantity to 50 or more should give 6.5 %. The line's discount should always match the quantity currently typed, including going back to no discount.

CalcularDescuento looks up the price list's discount for the line through DescuentosPrecioProducto.Consultar, using the quantity and the amount. It then calls AsignarDescuento only when the result is greater than zero. So once a line has a discount and the quantity drops below the first row, Consultar gives zero, nothing is assigned, and the old percentage stays on the line. That explains why 5 units still shows 2 %.

The fix is to always pass the result to AsignarDescuento, whether it is zero or not. Then a quantity with no matching row clears the discount, and the doc comment can say so: no discount below the first row. I could instead clear the discount on every quantity change before the lookup. But the lookup already gives the right answer, and the guard is the only thing that throws it away, so removing the guard is the smaller change. One thing still needs a look. When discounts are not percentages, the value passed is the unit price minus what Consultar returns. I need to check what Consultar returns in that mode when no row matches, so that dropping the guard does not assign a wrong amount there.

The test goes through the sale screen, frmEdicionVenta, and not the business method, because the complaint is about what the grid shows. It sets up a product priced 3.65 on list 1 with discount rows at 10 (2 %) and 50 (6.5 %). It types the customer and the product code, then types the quantities 10, 5 and 55 in turn, reading grcPorcentajeDescuento and grcTotal after each. The expected values are 2.00 with 35.77, then 0.00 with 18.25, then 6.50 with 187.70. The test also asserts that no dialog is raised along the way.